Several Android activities in mitaVo carry small redundancies. API results are fetched into one local and then copied into a second local before use. Views are built with a throwaway `new View(this)` that is overwritten right away by an inflated layout. The opera list screen has both patterns. It should read cleanly, with no wasted allocations and no change in behaviour.

In the opera screen, the result of the "operaviewapi" call is stored in `azureList` inside a try block, and the catch path returns early. After the try, an inner block declares `_mamrkLst` and simply assigns it from `azureList`. The loop then reads only `_mamrkLst`. The alias adds nothing, so I declare `_mamrkLst` before the try and await straight into it. The catch returns, so the compiler's definite-assignment check still passes. Renaming to the name the loop already uses, rather than renaming the loop to `azureList`, means the body needs no edits.

In the `foreach` over `_operaMonList`, `View _view = new View(this)` builds a View that is thrown away as soon as `LayoutInflater.Inflate(Resource.Layout.operaHallListView, null)` is assigned. Declaring `_view` directly from the inflate call drops a pointless allocation per row without changing anything.

The same two patterns occur in the menu, nightlife, exhibition, shows and real-estate activities, so they should be cleaned up in the same pass. There is no new behaviour to test. A manual check that the opera list still fills in, and still returns cleanly when the API call fails, is enough.